When the "GPS time in the data log" setting is off, data log entries are still stamped with GPS time whenever a valid GPS source is present. The log should use the computer clock in that case, since users who turn the setting off expect local time.

Right now `Log()` in `DataLoggingService` takes its timestamp from `timeSource.Now()`, a composite source. Judging by the test, that source prefers a Nexus time, then GPS, then a delay-based clock. So whenever GPS is valid and Nexus is not, every log line carries GPS time, and the `UseGPSTime` global setting has no effect on the log. I keep the composite's precedence and decide only for the one case the setting covers. If `UseGPSTime` is not true, GPS is valid, and Nexus is not valid, I use `DateTimeOffset.Now`. In every other case I still call `timeSource.Now()`, so Nexus time keeps priority and the fallback when there is no GPS stays as it is.

I compare with `!= true` on `GlobalSettings?` so that missing settings count as "off". The null-conditionals on the GPS and Nexus sources cover sources that are probably absent in some setups. Doing this here, rather than inside the composite, leaves other users of the time source unaffected.

A test should feed a ZDA sentence dated far from today with GPS time off. It should then check that the log's `DateString` shows today's date, which shows the clock was used and not the GPS time.